HttpSession still registers itself with, and is looked up from, the older service registry, whose base class, keys and lookup calls have unclear names. The other context-style services (holiday calendar, named locks, motion sensor) are moving to one shared context manager. HttpSession should move with them, so that GetInstance resolves the current HTTP session the same way the others resolve theirs and the file carries no leftover registry dependencies.

Today HttpSession derives from GARRIRO.U.U.T.U. Its static constructor registers the type through GARRIRO.U.U.T.Y.V under key GARRIRO.U.U.T.a.b. GetInstance fetches it back through Y.b().V(a.b). The class also overrides ServiceType, which returns that key, and IsAsynchronous. These names say nothing about their purpose. The companion services are moving to IWDContexte, ContexteManager.s_DeclareContexte and ContexteManager.Current.GetContexte, keyed by a TypeContexte value, with Type and Global as the overridden members. I follow that same shape here and use TypeContexte.CTX_HTTP. I could wrap the old registry behind a shim, but then HttpSession would be the one service resolved differently from the rest.

The change touches the base class, the registration call, the GetInstance lookup, the ServiceType override (which becomes Type returning CTX_HTTP) and the IsAsynchronous override (which becomes Global). I need to check that the getter body behind Global still means what the new base class expects, because the old flag had a different name. The old usings for the registry namespaces, GARRIRO.Public.Tools and System.Windows.Forms should go, but I still need to confirm nothing else in the file relies on them. Callers of ServiceType or IsAsynchronous elsewhere probably need updating too. A test should check two things: once the static constructor has run, GetInstance returns an HttpSession from the current context, and Type reports CTX_HTTP.